Status bar messages across the GUI are raised with bare integer codes for their kind, such as 3 for a selection prompt and 1 for a "model modified" warning. Nobody reading a call can tell what the number means, and nothing stops a wrong value from being passed. We want every status bar call to state its message kind by a readable name. A prompt must still show as a prompt and a warning as a warning. This matters because these messages are the user's main guidance during entity selection and after model changes.

Today this view model calls `GUIApp.GetGuiAppInstance().SetStatusBarMessage(DocID, text, n)` in many places, and the third argument is a plain integer. Each of the many selection prompts passes 3. That covers the sheet metal entity select message, the secondary or core pull direction prompts, the gate area prompt, and the chain of primary, build, turn reference and planar reference prompts in the pull-direction handler. The model-change paths pass 1. These are the `CancelWidgetOnModelModifiedForCATIA` message when a hint cancels analysis, and `ModelModifiedForSWAndNX` for SolidWorks and NX. The meaning of 3 and 1 lives only in whatever `SetStatusBarMessage` does with them, so a reader has to go look it up. A mistyped digit would still compile.

The fix I want is to give the message kind a type. I'll make the last parameter a `StatusBarMessageID` and spell the values by name. From how the values are used, 3 is the informational prompt and 1 is the warning. So 3 maps to `StatusBarMessageID.Info` and 1 to `StatusBarMessageID.Warning`. I won't guess at names for other integer values. Whatever other codes exist need a look in the status bar handler before I define them. The enum's numeric values should probably match the old codes, so that any code still reading the value as an int keeps working. I still need to confirm how the handler consumes it.

I could just add named constants on an existing class and keep the int parameter. That makes the call sites readable but still accepts any integer, so the compiler would never catch a stray literal. Changing the parameter type is the stronger choice here. Every remaining bare-number call becomes a build error, and that error is the list of places still to convert. An extra enum overload beside the int one would leave the old form quietly usable, so I'd rather not keep both.

Changing the parameter type means every caller has to move together. This view model isn't the only one. The pull-direction view, the machining-region view model, the entity list view, and the mold-type view model all make the same kind of calls. Some of their warnings are hard-coded, such as "Select single entity for flip", and they get the same treatment. The rule stays consistent there too: selection prompts and load messages become Info, and model-modified or cancel messages become Warning. Every other file calling `SetStatusBarMessage` has to be converted in the same change, or the build breaks. I'll follow the compiler errors rather than search by hand.

The branching logic around these calls stays as it is. The sand casting versus casting versus additive versus turn versus planar checks pick the same resource strings as before. The `CanStartAnalysis`, `IsEntitySelectionEnabled` and `ToolTipOkBtn` updates next to the warnings are untouched. This is a rename of intent, not a behaviour change, so each converted call must keep the exact severity it had. If any call in another file passes a number other than 1 or 3, I should stop and check what it means rather than fold it into one of these two names.

For testing, the main guarantee is that the build succeeds with no integer left in a status bar call. Beyond that, a test should check that an Info message and a Warning message reach the status bar with the same styling or category the old 3 and 1 produced. That probably means asserting on whatever `SetStatusBarMessage` records per document. A check on one selection prompt, such as the gate area prompt, and one model-modified warning would show the mapping holds on both paths.